The firmware-update tests carry their own copy of the dialog-answering timer, because the shared MainWindowTests base cannot give them two things. It does not record what message boxes say. It also cannot cancel a file dialog: with the queue empty it would put the last button's text into the file name box. I want FirmwareTests to become a plain MainWindowTests subclass, so the base should keep message texts and allow a file dialog to be cancelled.

Today the base timer records each modal dialog's title, progress windows aside, in `asked`, then takes a reply from `answers`, or uses the last button's text when the queue is empty. If the dialog has a drop-down ComboBox, which is how it spots a file dialog, it always writes the reply into that box and clicks Save or Open. That means a file dialog can never be cancelled: "Cancel" ends up as a file name. FirmwareTests gets around this with its own loop. That loop reads the message box's `msgbox_text` field by reflection and clicks Cancel when it has no files left. I want that behaviour in the base so FirmwareTests can drop its copy.

I'll add a `told` list. I fill it from the private `msgbox_text` field, read by reflection, when the dialog type has that field, and leave it alone for every other dialog. For file dialogs I use the reply as a file name only when it does not match a button's text. A reply that matches a button is treated as that button's click, so queuing "Cancel" cancels the dialog.

This also changes the empty-queue case. The default reply is the last button's text, which always matches a button, so an unanswered file dialog now gets that button clicked instead of being given its text as a file name. That seems better, but any existing tests that rely on an empty queue at a file dialog still need a look. One edge case remains: a real file name that happens to equal a button's text would now be taken as a click. Tests should check that `told` collects the firmware messages in order and that a queued "Cancel" stops the update.